When an entity with an opening is split for drawing, the outline points taken from its zone are produced without regard to the drawing surface in use, even though the divide setting itself is derived from that surface. Openings can then come out subdivided differently from how the same zone is drawn on that surface. The other point queries and vertex copies in this entity rely on whatever the called routines assume when nothing is passed. The wanted outcome is that opening geometry follows the current drawing surface, and that every point query here states plainly how it should behave.

In the opening path, when `divideSetting` is null, the code fills it from `GetDivideSetting(drawingSurface)`, but then calls `zone.GetPoints(divideSetting)` with only the setting. The same pattern appears in both branches that build `points` and `points2` before feeding them to `CreateOpeningPoints`. The surface is at hand in both places, so the zone's points are probably being computed as if no surface applied, while the division was chosen for a specific surface. I want to pass `drawingSurface` into both `GetPoints` calls so the points and the divide setting agree. I'd rather do that than recompute or adjust `divideSetting` afterwards, because the zone routine already takes the surface.

The remaining calls don't involve a surface: `primitive.GetPoints()` in the backup path and in `IsOnLineZone`, `zone2.CopyVertexs(new Point2DArray(points3))` for the cloned zone, and `points.RemoveNearPointXY()` after the sort. Each probably relies on a default argument or a shorter overload. I plan to spell the argument out as `null` for the point and vertex calls and `false` for `RemoveNearPointXY`. Before I fix those values, I still need to check that they match what the parameterless forms do today. If they don't, this would silently change the opening outline and the on-edge test in `IsOnLineZone`, which walks every edge including the closing one. The swapped `Vector`/`Normal` arguments to `CreateOpeningPoints` are intentional, as the existing comment says, and I leave them untouched.

No signatures change, so nothing outside this entity needs to move. A test should build a zone with an opening on a surface where subdivision depends on the surface. It should check that the opening outline points match what the same zone produces for that surface with the same divide setting. It should also confirm that the fallback from a null `divideSetting` gives the same result. A second check should pin `IsOnLineZone` and the near-point cleanup to their current outputs on a simple rectangle, including a point on the closing edge, to prove the explicit arguments change nothing there.